In the save routine for the administrative penalty approval form, the local variable that holds the service reply is named `bn`. The name says nothing about what it holds, which is the text result of `Save017` and then of `SaveEnforcement`. That makes the success check and the error messages harder to read. The name should state that it holds the save result, and it should follow the same naming style as the rest of the module. Behaviour, messages and save order must stay exactly as they are.

The save handler sends the pending changes of 行政处罚审批表 to `Save017`. It compares the returned string with "OK", shows 保存失败 plus the returned text if they differ, and returns. Only on success does it accept the changes. It then writes `rtb主要违法事实.Text` into the case row's 违法事实 and saves 案件 through `SaveEnforcement`, reusing the same variable for that second result. The variable's name `bn` is unclear and gives the reader no hint that it carries either "OK" or an error message. I'm renaming it to `strResult`, which says it is a string and that it is a result. This fits the prefix style I'm applying across the module. The same pass also fixes the `onwType` misspelling to `ownType` where the document control is created by reflection.

I'm keeping one variable reused across both saves rather than splitting it into two. Splitting would widen the change and add nothing, because each result is checked and used right away before the next assignment. Every use has to be renamed: the declaration, the second assignment, both comparisons and both message concatenations. The two messages differ, and the second one wraps the error in 【】. Both texts stay exactly as they are.

Nothing should change in behaviour. The early returns still leave the unsaved changes in place after a failure, and `AcceptChanges` is still called only after an "OK". The code has no tests, so I'll check by building the project, which catches any use I missed. Then I'll do a quick manual run of one successful save and one failed save, and confirm that the failure dialog still shows the server's text.